The settings forms are full of misspelled identifiers: inputValidae, temDirPath, progreess, SetIPAdressFromString, and similar names in the upload form, the camera detail and camera list views. They make the code harder to read and harder to search, and the same typo has been copied from form to form. I want these names spelled correctly across the project, including the test helpers that call them. Behaviour must not change at all: downloads, uploads, validation messages, temp-folder cleanup and progress-bar movement should work exactly as they do today.

This download-settings form works, but its names are misspelled. The private validator is inputValidae. It is called once, from the download button handler, and a false return sets error to "AS001ERR004". The temp folder path is kept in a local called temDirPath. It is built from AppDataDirectory and tempDirectory, it decides whether an old wellatia_7.zip is deleted or the folder tree is created, and later it is deleted recursively in a try block whose failure is ignored. The loop counter that drives the progress bar while the worker thread runs is progreess. The IP control is filled through SetIPAdressFromString. None of this is a bug. It is a readability problem, and the same spellings show up in other forms.

The fix is a pure rename. Locals and private methods are the easy part: inputValidae, temDirPath and progreess belong to this file alone, so renaming the declaration and every use inside the file settles them. I have to catch every use of temDirPath: the Path.Combine that builds downloadDirPath, the existence check before the download, and the existence check and recursive Directory.Delete in the cleanup path. If I miss any of them, the project will not build, which at least makes the mistake obvious. The progress arithmetic stays identical: the counter times (prgMaxVal − prgInitVal) divided by the timeout in seconds plus one, capped at prgMaxVal.

SetIPAdressFromString is different, because it is a member of IPInputControl, not of this form. Renaming the call means renaming the method where the control defines it, and then fixing every caller. The upload form, the camera detail view (two places, for the MC address) and the UI tests all call it, and they all have to move together. I could keep the old name as a forwarding alias, but that would leave the typo reachable and invite new callers. A clean break is better here, since the method is probably only used inside this solution, though that still needs a look before I commit to it.

While doing this I want to fix the sibling typos in the same pass, so the project does not end up half corrected. In the upload form that means its own inputValidae and webReqSteamWorker together with its DoWork handler and the comment naming it. In the camera detail view it means UpadateCameraSettingView, which is public and called from the camera list control, plus the locals maessage, telligentFIndex and camerInfo. It also means the MAC generator's GenarateMacAdress, which has to be renamed where that generator is defined. In the camera list it means the registoredCamera field, and its uses there need checking. I will leave the namespace NetworkMoniteringnitWellatia7 alone. Changing it would ripple into Properties.Settings, resources and the test namespace, and that is probably not worth the risk for this task.

The main edge case is anything that finds members by string rather than by symbol. The tests reach into forms with App.Field using names like "wellatiaIpInputControl", "txtWellatiaHttpPort" and "IPTxtBox0". None of those names change, so those lookups keep working. Before I finish, I still want to search for other reflection or string-based references to any renamed private method or field. The compiler will not catch those.

Verification is mostly the build plus the existing tests. The UI tests that fill the IP control through SetIPAddressFromString and then drive the forms should still pass. That shows the connection-info path and the validation path still behave the same: an invalid address still produces AS001ERR004, and a valid one proceeds. A download test worth keeping would check that the temp folder is cleaned up afterwards and that the progress bar ends at prgMaxVal. Those are the two places where a botched rename would quietly change behaviour.